Two things on the start screen look wrong. With a stored total between 1401 and 1600, the home screen shows no bubbles at all, even though lower and higher totals do. In level select, the easy best time shows its digits backwards, unlike the other levels. Totals in that range should spawn bubbles, and easy times should read left to right, leading zeros included.

The home screen picks a bubble band by the stored totalPoints and rolls a chance each frame. The comments admit that 1401 to 1600 matches no band, because the top band starts above 1600. I want to lower that top band's bound to above 1400 instead of adding a separate band. That closes the gap with the same 40% chance used at the top. I still need to check whether exactly 1400 falls inside the band below it. For the easy best time, PlayScript puts the ones digit in buttons[0x1a] and the thousands in buttons[0x1d], so easy reads reversed. I'll write t1 through t4 into the slots the other way round so the ones digit lands in the last slot, and fix the comment to match.

In StartTests, a new test sets totalPoints to 1500, the middle of the old gap. It waits 60 frames and asserts some object's name ends in "Bubble(Clone)". With a 40% chance per frame, that should be reliable, though it probably depends on how Session seeds Random. The level-select test also sets easyBT to 235 and expects Easy Time 1 to 4 to show 0, 2, 3, 5, which pins down both the digit order and the leading zero.